The pause popup's button handler keeps the pressed button's name in a local called `text`, which says nothing about what it holds. The sibling popup handlers use the same vague pattern. Readers should see at once that each branch compares the button's name, and behaviour must stay exactly as it is.

In `PausePopupContent`'s handler, after the null check on `button`, I copy `button.buttonName` into a local named `text`. Then I branch on it for "Restart", "Resume", "End Game", "Sound" and "Music". The generic name hides the fact that every comparison is against the button's name, and the same habit shows up elsewhere: `NewsContent` uses `str` and `QuitLevelPopupContent` uses `text`. I'll rename the local to `buttonName` so it matches the field it copies, and apply the same rename in those two handlers so the popups read alike.

I could switch on `button.buttonName` directly or move to a switch statement. I'm keeping the if/else chain instead so the only change is the name and the branch order stays visibly the same. The comparisons, the string literals and the side effects (RestartLevel, Close plus LogEvent("Resume"), EndGame, and the sound and music toggles) should all stay the same. A test should press each named button and confirm the same action fires as before.